When the tutorial ends, the client's money and wampum do not match the server's. The level-two reward and the duel's winnings should both be kept, not one overwriting the other. The tutorial test should also check this balance, not only that some silver is shown.

The tutorial test already waits for `TutorialStep` to reach "end". It then checks that the detail tab shows `UserContext.instance.me.Money`. That check only confirms the client displays its own number. It never compares that number with the server's record. So if the client takes a later update and drops the level-two reward, or if the reward overwrites the duel's winnings, the test still passes. The probable cause is that the two grants arrive as separate updates, and the client keeps whichever lands last in place of adding them. I still need to look at how the client applies each update to confirm this.

I want the test to assert that the client's `Money` and `Wampum` are equal to `Me(server).Player` once the detail tab shows the silver. That ties the client to the server's record, so I don't need to work out the reward amounts by hand. I am checking both currencies because the reward could carry wampum as well as silver. These assertions run before the disconnect, so the returning-player part of the test is left unchanged.